The "计算机器读数" (compute machine readings) entry under 机器管理 in the main menu never appears. This is true even for users who hold the 计算机器读数 permission. They can open the parent menu but cannot reach the command they are allowed to use. The item should show and follow its permission like its siblings.

Right now the designer code sets 计算机器读数.Visible to false, so the item is always hidden. The permission logic after that already assumes the item matters. 机器管理 is enabled when the user has any of the three reading rights (添加, 修改, 删除) or ClassGrant.计算机器读数. 计算机器读数.Enabled follows ClassGrant.计算机器读数. The comment even notes that the item is hidden. So a user whose only right is computing readings gets an enabled parent menu with nothing usable under it.

The simplest fix is to drop the Visible = false assignment, so the item falls back to the default and its Enabled state does the gating, the same way 机器读数管理 works. I could instead switch visibility on and off per permission, but none of the sibling items do that, and a greyed-out item is consistent with the rest of the menu. The comment needs its note about the hidden item trimmed. A test should confirm that the item shows for every user and is enabled only when the user holds ClassGrant.计算机器读数, and that a user with only that right can open the parent and click it.